GetCoordinateSystemFromFace can place the frame in two ways. With AtCorner True the origin goes to the face corner nearest NearPoint. With AtCorner False it goes to NearPoint projected onto the face, or to the middle of the face. Callers appear to pass only True, so the second way is dead weight that still has to be read and maintained. I want the method to always put the frame at the nearest corner, with that corner's edges as axes. A face with no straight-edged corner should get a point of its plane as origin and axes perpendicular to its normal. The documentation should describe this single behaviour.

The method first gets the unit normal of the face. FindCorner then looks for the corner nearest NearPoint, using the model origin when NearPoint is Nothing. If no corner is found, the axes come from Vec.Perpendicular and a cross product. The origin is picked in a separate step. With AtCorner True and a corner found, the origin is the corner. If no corner is found, or AtCorner is False, the origin is NearPoint projected onto the plane when NearPoint is given. Otherwise it is FaceMiddle, which is the centre of the face box projected onto the plane. This needs PlanePoint on every call, plus the FaceMiddle helper and the projection code.

The doc comment does not say that every caller passes AtCorner True. GetCoordinateSystemFromFaceName's comment also says its frame is set "with its corner". So the projection branch and FaceMiddle probably serve no one, and I still need to search the project to confirm that no caller passes False. I am keeping the AtCorner parameter in the signature. Removing it would mean editing every call site, and possibly outside code that uses this public method. I would rather leave the parameter unused and say so in the comment than break those callers.

The new flow is simpler. I keep the FindCorner call and pass it PointOf(NearPoint) directly. When it yields no corner, I set the origin to PlanePoint(Face) alongside the fallback axes, then call SetFrame with the corner. FaceMiddle then has no users and goes away. PlanePoint stays because the fallback now depends on it. I also trim "with its corner" from the GetCoordinateSystemFromFaceName summary, since the plain method now always means the corner.

One behaviour does change: a face with no straight-edged corner, such as a round planar face. Until now such a face got its origin from the projected NearPoint or the projected box middle. Now it gets PlanePoint. PlanePoint's Catch path returns the box middle without projecting it onto the plane. For a tilted face that point may lie slightly off the plane, so that fallback is worth a look. Corner-less faces are probably rare in the cavity blocks this targets, but the doc comment should say plainly what the origin is in that case.

A test should pin down five things. On a rectangular face, the origin is the corner nearest a given NearPoint and x and y follow that corner's edges. Passing AtCorner False now gives exactly the same frame as True. With NearPoint Nothing, the corner nearest the model origin is chosen. A circular planar face should produce an origin on its plane, with x and y perpendicular to each other and to the normal. A face whose normal has zero length should still leave the frame unchanged.